Full site backups are currently written without the configured backup password, so they are not protected the way the site is set up to expect. Full backups should carry that password. This file also needs to keep compiling and behaving the same where it calls shared library routines whose signatures and exception types are being updated: the manager check when listing changes, and reading the stored impersonation and proxy passwords.

In the site backup routine, the Full case builds a "_Full.bak" file name and calls GlobalSettings.Database.Backup with DBName, the file name and dbBackupPath only. BackupPassword never reaches the database layer, so the password the site is configured with has no effect on full backups. I'll pass BackupPassword as a fourth argument. The Backup overload that takes a password is probably in the database layer; I still need to confirm it, and confirm that an empty password leaves the backup unprotected rather than failing. I also need to check whether the Differential branch and any restore path must be given the same password, so that backups stay usable together. A test should back up with a password set and with it blank, and check that each backup can be restored.

The other edits follow changes to shared code. The manager check before loading changes since DatePosted throws Security.SecurityException. It should throw libLockdown.SecurityException, so callers that catch the library's type still catch it. Encryption.Decrypt will now be called with a second argument. For the ImpersonPass and ProxyPass getters I'll pass an empty string, which probably keeps the current default key. A round-trip check on those stored settings would confirm they still decrypt correctly.